The VIP panel cannot be reached from the game. Players need to open it from the character screen's VIP button, and closing it should return them to the character screen. Today the only way to show it is to toggle its GameObject by hand, which is also what the shop test does.

VipSystemPanelLogic can close itself: Invoke_CloseVipinfoPanel calls UILogic.BringLastPanelIn and clears m_bIsVipInfoPanel. Nothing opens it, though. UILogic does not know the VIP panel, because it has no PANEL_NAME entry and no name mapping. So I add VIPSYSTEM_PANEL to the enum and map it to "VipSystemPanel". Then I add an open handler that pushes the current panel name and brings the VIP panel in, so the existing close path returns to whatever was showing. I could have BringIn the character panel directly on close, but pushing the current panel keeps the VIP screen reusable from other entry points. The handler also plays the button sound, as the other handlers do.

The scene setup has to wire CharacterPanel/VipBtn to the new handler. The shop test should stop toggling GameObjects. It should start from CHARACTER_PANEL and tap VipBtn. After buying a tier, it taps CloseBtn and asserts that CurPanelName is CHARACTER_PANEL again. Then it reopens the panel to confirm the text refreshes to the next tier.